The system map marks the player's ship, other players and teleports, but not a world's stations unless the scene placed them itself. Stations that the game server sends should get markers too, so the map is complete. For this, the example server that stands in for the game in tests needs to work out consistently which world a pilot is in, wherever that is asked.

Today the example server works out the pilot's world only inside the AttachInterestArea answer, as an inline expression. It takes the pilot's "world" entry, which is the world it last jumped to. If that is missing, it falls back to the key of the first entry in Worlds whose value equals the pilot's race. Other answers and test helpers probably need the same world, for example to know which stations belong where, and copying the expression would let the copies drift apart. So I am moving it into a public static helper next to Pilot, with a short summary. AttachInterestArea then calls the helper and keeps replying with the same ZoneId and JobPriority 0.

The behaviour stays exactly as it is, including the edge cases. Pilot still throws if no character matches the request's CharacterId, and Worlds.First still throws if no world matches the race. I am not adding defaults that would hide a broken fixture. The map test also changes: it now places the ship through a SetPosition event instead of moving its view directly, so it exercises the real path. A test should pin down that AttachInterestArea reports the race's world before any jump and the jumped-to world after one. It should also check that a station of that world gets a map marker.